In the garage upgrade screen, a bus whose torque bar is saved at 0.52 cannot buy the 1000-coin torque tier: tapping does nothing and no coins are spent. Also, when the screen reopens, the brake button greys out at 0.5, before the top brake tier is bought. Each tier should sell at its price, and buttons should dull only at their real top tier.

The torque upgrade handlers for Bus2, Bus3 and Bus4 sell the 1000-coin tier only when the fill is at most 0.5f, and that tier sets the fill to 0.6f. A bar saved at 0.52 sits between the two, so the purchase is skipped even with enough coins. Probably the tier below leaves the bar at about 0.52, but that still needs a look. I will widen the guard to 0.52f in each torque handler rather than change the saved values, because saved PlayerPrefs would still hold 0.52. In the restore code that runs when the upgrade screen opens, the brake dull-button check for Bus2 and Bus3 uses a limit of 0.5f. The top brake tier sets 0.6, so a car partway through is greyed out early. I will raise that limit to 0.6f. The acceleration limit of 0.8 and the torque limit of 0.7 already match their top tiers, and I will update the comment to say so. Bus4's checks also need a look.

The test starts with 1000 coins and a car-2 torque bar at 0.52. It should show the torque tier bringing the bar to 0.6 and spending all 1000 coins. It should show the brake button at 0.5 still active. It should also confirm that Bus4's acceleration button at 0.8 still dulls, so the top-tier behaviour is kept.